The C# wrapper for the BERT2 board is missing some values that callers need. For FEC type, there is no way to say "one kind only" or "both kinds at once." For FEC link setup, there is no way to say "board decides" or "user chooses." There is also no struct for a 128-bit fixed pattern. So callers pass magic numbers, or cannot describe a 128-bit pattern at all.

Right now FECtypeFLAGS has only the two single bits: FWOPTFLAG_HWbasedFEC = 1 and FWOPTFLAG_EmulatorbasedFEC = 2. FEClinkFLAGS has FWOPTFLAG_FEClink = 1 and FWOPTFLAG_FECperChannel = 2. The combined states are missing. A caller who means "neither bit" or "both bits" has to cast 0 or 3 by hand. I'll add named members at 0 and 3 to each enum, with doc comments: SINGULAR and SIMLTANEOUS for FEC type, AUTOCONFIG and USERCONFIG for link setup. The spelling SIMLTANEOUS is odd. I keep it, though, because other code probably already refers to that exact name, and that needs a check before anyone renames it.

One edge case: these enums carry no [Flags] attribute. With or without [Flags], ToString on a value of 3 gives the new name, which is what I want. I still need to check that nothing switches on these values and assumes only 1 or 2 can occur.

For the pattern, FixedPatternDefinition ends with a U1 Repetition byte. I'll add FixedPatternDoubleDefinition next to it. It holds a ByValArray of two U8 ulongs followed by the same one-byte Repetition, so the layout matches the native 128-bit form. A test should marshal this struct and assert its size and field offsets. It should also assert the numeric values of the new enum members.